The data context code has small blemishes that make it harder to read and review. The constructor's documentation comment contains a spelling mistake, and the initializer error log wraps a fixed message in a needless formatting call. Tidy both without changing any behaviour.

In ApplicationDataContext, the summary on the parameterless constructor reads "usig default naming convention". Because that text shows up in IntelliSense and in any generated docs, I'll correct it to "using". In the catch block around the initializer setup, the LogEntry message is built with string.Format on a literal that has no placeholders. The call does nothing, and it suggests arguments were expected. Passing the literal directly gives the same message text, so the logged output stays exactly the same.

This belongs to a wider cleanup pass. The migrations configuration is getting the same treatment: an interpolated string with no holes, a redundant null check, and comments that cite line numbers. I'm deliberately not touching the exception handling or the logged wording here, because this pass is about readability only. Nothing here changes behaviour, so the existing build and tests should be enough. No new test is needed beyond confirming that the log message string is unchanged.